In the first mission's event handler, several handlers use cryptic single-letter or abbreviated local names: `x` in UseIntercom, `c` in RemoveBolt, `lci` in the capsule collection check, `strModel` in IsAddQuestMayComplete, and `i` in the insulating-tape pickup. Whoever next touches this script has to trace each one back to its declaration to learn what it holds. These locals and the matching parameter should get descriptive names so the handlers read clearly. Behaviour must not change at all: same objects destroyed, same sounds played, same quest completion and collection logic.

Each of these handlers fetches something and then uses it a line or two later. UseIntercom gets the MissionObject from the game object into `x` and destroys its `dependecyObject`. RemoveBolt stores the SpriteSwitcher from the first entry of `dependecyObjects` in `c`. When the last bolt goes, which is when `obj.transform.childCount <= 1`, it calls `SetSprite(0)` on `c` and destroys the parent. The capsule branch collects LocationCollectionItem components from `capsulaObjects[7]`, including inactive ones, into `lci` and passes them to IsAddQuestMayComplete. That method takes a parameter also called `lci` and reads each item's state into `strModel`. The tape pickup builds an InventoryItem into `i`.

None of these names says what the variable holds, and `strModel` is misleading, because the value is a CollectionItemStateModel and not a string. The most misleading name is `i`. It usually means a loop index, but here it is an inventory item that gets an icon and an item type.

I rename each one after the value it actually holds: `missionObject`, `spriteSwitcher`, `collectionItems` (used for both the local and the parameter), `itemState`, and `tape`. I could have made smaller edits, such as `mo` or `ss`, but that keeps the same problem. The types are already declared explicitly, so I leave them alone and don't switch to `var`.

All the renames are local, with one exception. The parameter of IsAddQuestMayComplete is private, and the call shown passes it positionally, so the caller should be its only user, but I'll still search the class for named-argument uses to confirm. The `obj` in RemoveBolt and the `o` in GetCat are just as vague, but I'm leaving them for now to keep this change contained. Inside IsAddQuestMayComplete, I have to rename every use of `strModel`, including the null check and the `collected == true` check, so the condition stays exactly the same. The `foreach` variable `item` already reads fine. The Russian comments and the misspelled `dependecyObject` field stay as they are, since the field is probably referenced by serialized data and other scripts.

This is a pure rename, so testing means confirming nothing changed. The project should compile with no leftover references to the old names. Then I play through the mission. Using the intercom should still remove its dependency, complete quest 1, and play the interference sound. Removing the final bolt should reset the sprite to index 0, play the minigame start sound, and destroy the bolt holder. Picking up the insulating tape should add an item of type InsulatingTape to the inventory. Finishing the capsule sequence should evaluate collected items the same way as before, marking the already-collected ones and deciding whether the extra quest can complete.